Online source health now uses different state names (Late for nothing new in too long, Failing for three failures in a row). The feed must still say a source "works again" after it recovers from either state, and must not say so for a source's first successful fetch.

After a successful fetch, the feed records the previous state in `was` and calls `r.Health.Ok(DateTime.UtcNow)`. When that returns true, it raises `HealthChanged`. It also warns "online-health: {Title} works again", but only if `was` is `Broken` or `Stale`. `HealthState` now reads Starting, Ok, Late, Failing. So these references no longer compile, and the recovery warning has to be tied to the new names. The meanings line up: stale is Late ("nothing new for too long") and broken is Failing ("three failures in a row"). I keep the condition's shape and only swap the names. I deliberately leave Starting out, because a first fetch is not a recovery and should stay quiet apart from `HealthChanged`.

Other places that name the old states probably need the same rename, such as UI labels or anything that stores states by name. I still need to search for those. A test should cover three cases. A Failing source that fetches successfully warns once. A Late source warns the same way. A Starting source that reaches Ok raises `HealthChanged` without the "works again" warning.